The text that simulation effect descriptions produce for the GUI has no test coverage. Effects need to render predictably: an operator, value and symbol as a compact line; a custom format template filled with the effect's input and target; and a fixed text overriding any format. We also need coverage that similar effects are recognised as combinable.

The simulation test class already reads prerequisites from XML and checks them against a city, but nothing exercises EffectDescription from the GUI's SimulationEffect namespace. That type probably builds its display string in ToString from Operator, Value and Symbol. When a Format is set, it probably substitutes placeholders such as $(Input) and $(On). A constructor taking a literal string probably wins over everything else. I want a single fact that pins these three paths down. Operator "+", Value "5" and Symbol "Food" should give "+5 Food". The format "Harvest of $(Input) in $(On)" with Value "5" and On "Paris" should give "Harvest of 5 in Paris", which shows that $(Input) maps to Value. A description built with "No effect" should still print that text when a Format of "ignored" is set.

I also check CanBeOptimizedWith. Two "+" Food effects with different values should be combinable. I keep the setup in code rather than XML because these descriptions are built directly, not deserialized. The only other change is a using directive for Cyrotor.Unity.Gui.SimulationEffect.